The pipe-diameter editing state of PPGDSSdoWrapper (its gas, liquid and discharge combo boxes, picture box, tooltip, labels, line colours and size settings) is declared in the part of the partial class that holds the public methods. I want those declarations out of that part and kept in a single place, so the class compiles cleanly and the editing UI state is easy to find and maintain.

Right now this part of PPGDSSdoWrapper opens with a fields region and a nested properties region. They declare the labels (_gpLabel, _lpLabel, _xLabel, _machLabel, _preSizeLabel, _dsLabel), the flags _comboChg, _afterScroll and _3wayInput, the normal and selected line colours, the pipe-edit widths and height, and the WithEvents controls _toolTip, _pictBox, _gazCombo, _liqCombo and _disCombo. Because the class is partial, these members are probably also declared, or about to be declared, in another part that owns the floating pipe-edit window. A duplicate member in a partial class will not compile, and in any case it splits the state from the code that uses it. So I am deleting the whole block here and leaving the "Publicメソッド" region as the start of this part.

The WithEvents fields are the main risk. Any Handles clauses elsewhere need exactly one declaration with the same names and types, so I still need to check that the other part keeps every name, keeps it Protected, and keeps it WithEvents. Subclasses that read these fields must still compile. The test is simple: the project builds, and the combo-change and picture-box events still fire in the pipe-diameter editor.